When the reader runs under Mono on Linux or macOS, paths use forward slashes. The code that copies .EZG, .EZR and .EZZ files then cannot find a file name to copy to, so those files are silently skipped. Path handling should work with either separator.

Right now the copy branch for .EZG/.EZR/.EZZ files finds the file name by looking for the last backslash in sCompleteFilename. A Mono path like /home/user/feed/x.EZR has no backslash, so cut comes back as -1. The guard cut >= 0 && cut+1 < sCompleteFilename.Length then fails and nothing is copied. A path that ends in a separator has an empty tail and is rejected the same way. I'll keep that guard as it is and only widen the search, so the last backslash or slash, whichever comes later, marks where the name starts. Mixed paths then work too. Path.GetFileName would be an option, but it depends on the platform and would mean rewriting the surrounding substring logic. Searching for both characters keeps the existing behaviour on Windows.

The filename parser in the other file has the same LastIndexOf('\\') pattern and needs the same widening. Other spots that split on backslash probably exist and still need a look. Tests should cover a Windows path, a forward-slash path, a mixed path, a path with a trailing separator, and a bare name with no separator. The last two must still be rejected.